Several character kinds are still written in Chinese: Elf, Orc, Dwarf, Undead, Pirate and Viking. They show up untranslated in the Story Builder's dialog editor. The name cleanup also leaves English words like "Elf" in the display names it produces. Everything should read in English, with the kind words stripped from character names consistently.

In CharacterManager the spawn code builds c.name by chaining Replace calls on the incoming name. It strips the Chinese words for Viking, Pirate, Elf, Orc, Dwarf and Undead, plus the English "Forsaken", "Everguard" and "Goblin", then trims. The comment says that result is also saved as PlayerName. If the assets now use English kind names, a name like "Elf Archer" passes through unchanged. I'm replacing each Chinese token with its English equivalent in the same chain, so the stripping matches the data again.

The kind list in EditDialogMaster's CharacterGenres has to change to match, since it labels the Kind dropdown. Plain substring removal can also strip these words from inside longer names, so any names like that still need checking. A test should open EditDialog and assert that the first kind, Elf, offers only "Elf Archer", then select kind 12 before picking a character.